When W_OdpadyWeldeTec or W_BioOdpadyWeldeTec is opened from the menu without its own rows, it shows the payer's rows of whatever fee happens to be current. If another fee window, such as a dog fee, was opened last, the waste window shows that fee's data instead of waste. It should always show the payer's waste-fee rows for the working year.

Right now, when the constructor gets no server (fewer than three arguments, or a nil third one), it calls Use(UTILDZN.Functions.OpenPOplatokOknoSelect(G_CelkovyPohlad)). That select probably builds its query from the global fee format, G_FORMAT and G_FORMAT_BEZ_ROK. Those globals are left over from whichever fee window ran last, so the waste window has no fee of its own. The old test hid this by opening "W OdpadyDratadex" first. The simplest fix is for the window to set the fee itself before building the select. G_FORMAT_BEZ_ROK becomes "odpady", and G_FORMAT becomes "odpady" plus G_ROK. The exception is 2011, where the table name apparently has no year suffix. I'm keeping this inside the no-server branch so a caller that passes its own server is not affected. I'm not teaching OpenPOplatokOknoSelect about waste, because it is shared by other fees.

The downside is that this overwrites the globals for whatever opens next, and that seems acceptable here. The bio window probably relies on this constructor through its base, and that still needs a look. The test should set G_FORMAT to an unrelated fee, "pes2026", then open "W BioOdpadyWeldeTec". It should assert that the window is a W_BioOdpadyWeldeTec and that its SQLSelect RecCount is 1.